The Save logic of the federal HIV register form casts FrvichHivEpid to BaseObject twice just to reach IsNewObj, which makes the code noisy and unlike the other forms. The same behaviour should come from plain member access: new records are always offered for sending, and the new-record flag is cleared after a successful send.

Save checks whether FrvichHivEpid is a new object and, if so, asks "Вы уверены, что хотите добавить данные в регистр?" before calling SendFrvichHivEpid. After the send returns without an error message, it sets IsNewObj.Value to false. Both places go through an explicit (BaseObject) cast. The property is probably typed as an entity class derived from BaseObject, so IsNewObj is reachable without the cast. Elsewhere the casts that are really needed are the ones on untyped Fields[...].Value, and those get added. Dropping these two makes it clear which casts actually matter.

Before I drop them I need to confirm that the entity type doesn't declare its own IsNewObj that hides BaseObject's. If it did, the binding would quietly change. A check should show the prompt for a new record even when nothing was edited, and show that after a successful send the object stops being treated as new.